The daily quest and achievement data classes hard-code how many action slots exist: 8 for quests and 20 for achievements. The constructors and the debug InfoString methods each repeat these numbers. If someone adds or removes a quest or achievement action, these copies drift out of step. Quests then get no data slot, or the debug output reads past the end of the array. The sizes should follow the action enums automatically. The same pass should clear the small leftovers in these classes: unused locals, a pointless comparison against true, and throwaway temporaries.

Today DailyQuestData sets numberOfAction to 8 in its constructor and fills questStatus with that many QuestData entries, each at level 1. Its InfoString loops over a separate local count, also 8, and casts each index to Quest_Action. AchivementDataList does the same with 20 for achivementStatus and its own InfoString. The comments already say the sizes must cover every enum value used as an index, and that InfoString "assumes" the same number. So the coupling is known, but nothing enforces it. GetLevelQuest and GetQuestActionCount index questStatus by casting the enum to int. Any enum value at or beyond the literal would throw, and a shrunken enum would make InfoString print casts of values that do not exist.

The cause is that the size lives in four literals instead of being derived from the enums. I want the constructors and the InfoString loops to take the count from Quest_Action and Achievement_Action themselves. Both enums appear to have a trailing COUNT sentinel. I still need to check that it is the last member and that no earlier member has an explicit value that breaks the 0..N-1 layout. Casting the sentinel to int fits how the rest of the class already treats these enums as contiguous indices. I prefer it to a shared constant in this class, which would just be a fifth number to keep in sync. I also prefer it to Enum.GetValues length, which would count the sentinel itself and allocate on every call.

The cleanup is behaviour-neutral but worth doing while I am here. The constructors declare a Quest_Action quest local in their loops and never use it. In AchivementDataList that local is even the wrong enum type, which is misleading. PlayerData.InfoString compares isVipUser to a local checkTrue that is always true. If isVipUser is a plain bool, printing it directly gives the same "True"/"False". I should confirm it is not nullable, since a null would print differently. The reward loop's temporary string and the QuestData temporaries in the two getters can fold into single expressions.

One edge case I need to think about is persisted data. If these objects are saved and reloaded, an older save holds arrays sized by the old literals. If the enum count ever differs from what was saved, InfoString now loops to the enum count and could index past a loaded array. That risk already existed with the literals, so this change does not make it worse. I still want to look at the load path to see whether arrays are resized after deserialization. The empty initial dailyQuestActionList stays as it is.

Nothing else should need editing if COUNT is already defined. Any other code that hard-codes 8 or 20 for these arrays deserves a search, so it does not keep a stale assumption. The comments get updated to say InfoString reads the same count instead of assuming a number.

A test should build a fresh DailyQuestData and AchivementDataList. It should assert that the status array lengths equal the enum sentinel values and that every entry starts at level 1. It should check that GetLevelQuest and GetQuestActionCount work for the last real enum member, and that both InfoString methods run without throwing. For PlayerData, it should check that the VIP line still prints the same text for true and false.